The XML parser that builds a ChannelInfo keeps its four flag values in one-letter locals: h, r, n and d. Readers have to decode which flag each letter means. The locals should carry descriptive names matching the ChannelInfo properties, so the parsing code is easier to follow and review.

While reading the XML the method tracks bitrate, width, height and duration under clear names. The flags are different. A switch maps the item codes "h", "r", "n" and "d" onto booleans of the same single letters, and those are passed positionally into the ChannelInfo constructor. Nothing in the names ties them to IsHD, IsRecommand, IsNew and Is3D, so matching the fourth argument to the 3D flag means counting parameters. Related factory code probably has the same problem, and ParseLine already uses isHD, isRecommand, isNew and is3D, so I want the same names here.

This is a pure rename. I'm not changing the switch cases, the default values or the argument order. I'm keeping the existing spelling "isRecommand" so it matches the property instead of fixing it in one place only. No behaviour should move. A test that parses an item string containing all four codes and checks each property would confirm the wiring is unchanged.